When a round's stats are added into the level totals, the per-type event bonuses are dropped. The other per-round counters carry over, but level stats always show zero event bonuses per type. Level totals should include them so the bonuses earned across rounds are kept.

At the end of a round, Player_DataManager folds the round's stats into levelStats[currentLevelID]. It loops over targetsHitPerType and adds each entry, then adds scalar counters such as shotsTaken, targetsHitTotal and targetsMissed. The eventBonusesPerType array is never touched. Whatever a round records there is lost when the round closes, and the level-level array keeps whatever it started with.

The fix is a second loop that mirrors the targetsHitPerType one. It runs over numEventTypes and adds roundStats[currentRoundID].eventBonusesPerType[i] into the level's array. I keep it as its own loop because the bound is the event-type count, not the target-type count, so the two arrays cannot share an index range. I still need to check that both eventBonusesPerType arrays are allocated with at least numEventTypes entries, or the loop will index out of range. A test should run two rounds with different event bonuses and assert that the level totals per type equal their sum.